Three inventory bugs need fixing. After an equipment upgrade takes gold, the lobby still shows the old gold amount, even though the stored gold is already 0. When the server's character list includes a character the device doesn't have, it is added at level 1 with no card progress, ignoring the level and experience the server sent. Changing the key count flips the sausage "full" state instead of a key one, so the key cap isn't tracked and sausage state gets corrupted. Each of these leaves the screen or local data out of step with the real state.

In `G_DB.update_key` the code sets a full flag to true, then clears it when the user has fewer than 10 keys and adds the count. It also clears it when the count is negative, because taking keys always happens. A gain at 10 or more leaves the count unchanged. The trouble is that the flag it writes is `g_b_sausage_max`, so sausage state changes every time keys change. I'll point all three writes at `g_b_key_max` on `G_CLIENT_DATA`. I won't move the logic to a sausage-aware helper, because the branches are already right and only the target flag is wrong. The key test table needs a fourth column for the expected flag. From 9 keys plus 5 the result is 14 with the flag false. From 10 plus 1 it stays 10 with the flag true. From 10 minus 1 it becomes 9 with the flag false. The last row is the edge case that matters, since a removal at the cap has to clear the flag.

For missing characters, the INSERT into user_get_character hard-codes char_level to 1 and char_card_get to 0. The existing-character path already treats the server's EXP as card progress (EXP 1 gives char_card_get 1). So the insert should use `a_char[i].LV` and `a_char[i].EXP`, and keep char_join at 0 so the new character stays unplaced. The test should send LV 3 and EXP 2 and expect (3, 2).

The gold problem is probably that the lobby label isn't refreshed after the equip update deducts gold; where it reloads still needs a look. The test should check that the lobby shows gold_0 as "0" alongside the stored value.